The spelling check leaves out a slide's correct and incorrect feedback, so a typo such as "lemmon" in "No, a lemmon is yellow." is never reported. The Spelling dialog also cannot fix anything itself. The user has to follow each mistake's link and retype the word in the editor. The feedback should be checked like the other texts on the slide, and its link should lead to the question that owns it. Choosing a suggestion in the dialog should write that word into the text in place of the mistake, keeping the bold, font and colour of the RTF around it.

Right now `AddBlocksToSpellCheck` makes one `StringTextBlock` for each text box, from `Answer.GetPlainText(box.Text)`, and one for each distinct answer, from `a.PlainText`. `AddSpellingBlock` takes a single `Func<string>` that yields plain text. It uses it once to build the block and again after a followed link reports `Recheck`. Nothing reads the decision's feedback, and no path leads from the block back to the text it came from. A correction typed into the block would therefore go nowhere.

I am changing `AddSpellingBlock` to take a reader and a writer of the stored text, which may be RTF, and to do the plain-text conversion itself. Each caller then passes the raw property: `box.Text`, `a.Text`, or the feedback texts. This is better than adding a separate write-back path next to the plain-text getter, because the correction code needs the raw text anyway. For answers, `Answer.GetPlainText(a.Text)` should match what `a.PlainText` gave before, though that is worth a look.

For the feedback, I take `slide.Decision` as `Shapes.DecisionBase` and return early when it is null or its `FeedbackType` is `None`. The correct feedback always gets a block. The incorrect feedback gets one only when the decision is not a `Survey`, since a survey keeps its single feedback in the correct feedback's place. Each block's context is a new `DecisionFeedback` holding the decision and which feedback it is. `SpellingLinkClicked` then has to map that context to its `Decision` shape, so the existing slide lookup and editor opening still apply. Whether the editor selects the word in the feedback row probably depends on code elsewhere that reads `DecisionFeedback.Correct`, and that still needs a look.

The correction runs in the block's `OnChanged`. The mistake has set the block's range before replacing its text, so `GetRange` gives the old start and length. I compare the block's text with the plain text read now. If they are equal, this was a recheck and nothing is written. Otherwise the new word is the substring at `start` whose length is the old length plus the growth of the block text. For text that does not start with `{\rtf`, I splice the word straight into the raw text. That assumes plain and raw offsets agree there, which should hold if `GetPlainText` passes such text through unchanged. For RTF, I load it into a throwaway `RichTextBox`, select the range, and remember `SelectionFont` and `SelectionColor`. I then set `SelectedText`, reselect the new word and reapply the font and colour, because Mono's box gives inserted text the formatting that comes before it. Finally I write back `box.Rtf`. This relies on the box's character offsets matching `GetPlainText` output, which needs checking if that helper strips anything differently.

Other parts change along with this. `SpellingDialog.Check` takes a `Func<BlockCollection>` so it can gather fresh blocks after each correction. The dialog also gains Ignore and suggestion buttons. `SpellingMistake` gains a `Correct` that sets the block's range and replaces the mistake. Callers such as the quiz project's `GetSpellingBlocks` are now passed as delegates.

Tests should pin down several things. A misspelling in the incorrect feedback is listed under its question. Following that mistake's link opens the question editor with the word selected in its row. Choosing "yellow" for "yelow" inside bold RTF corrects the stored text and keeps the bold. Ignore drops the word from the list, and correcting the quiz title works as well. A recheck after a followed link must not be taken for a correction.